The host example's report of nearby enemies cannot tell two enemies with the same master ID apart. When the boss splits off a clone, both lines read the same: same master ID, position and HP. A reader of the transcript cannot say which enemy is the original, which is the clone, or whether a later line is the same object as an earlier one. Each enemy line should also give the enemy's object id and say when it is a clone. That makes cloning fights readable from the command output.

Today the Enemy helper formats each enemy within 25 m as its Model.MasterID, its x/z position, its Model.Hp, "in combat" when InCombat is set, and the attack indices from Attacks(e). Nothing in that line is unique to an object. A boss and the clone it spawns share a master ID, so they can print identically. Across commands there is no way to follow one enemy, and none to see a clone being deleted and replaced.

The view carries an ObjectID, so I can print it right after the master ID, in parentheses. Clone status has no field on the view that I can rely on. The boss prefab's tree, though, gates its clone logic on the shared variable "IsClone" (Not(Is("IsClone"))), so the tree variable is where that truth lives. I read it through e.BehaviorTree.GetVariable("IsClone") with a pattern match on SharedBool. Enemies whose trees lack the variable, or hold something else under that name, then read as not clones instead of throwing. When it is true I add ", clone" inside the parentheses. The rest of the line keeps its meaning and order, only with shifted format indices.

The header comment at the top of the file lists what each enemy line shows, and it has to name the object id and clone flag too, as does the doc comment on Enemy. One edge case I should check is an enemy whose BehaviorTree might be null, which would throw here. Probably every enemy prefab has one, but that still needs a look. A test or a scripted run should pin down the new line shape for an ordinary enemy. It should also cover a cloning boss, where two lines with the same master ID appear, different ids, and exactly one marked clone.